When the cached MFA runspace has been closed, the task runner tries to reopen it and quietly ignores any failure. The job then carries on with a runspace that may still be closed, and later work fails or gets retried for no clear reason. A closed cached runspace should be replaced by a working MFA connection so long runs keep going reliably.

Right now the MFA path stores one runspace in Valuestore.RegularRunspace and reuses it. At the start and again inside the loop, if that runspace's RunspaceStateInfo.State is Closed, the code calls powerShellRunspace.Open() in a try with an empty catch. A runspace that has reached Closed probably cannot be opened again, so Open() most likely throws. The exception is swallowed, and execution continues with a runspace that is still closed. The comment's claim that the state check inside the loop will retry does not hold up, because that check runs the same swallowed Open().

The fix is to treat a closed cached runspace like a missing one. I call Common.ConnectToMFA with the existing tenantname and an empty string, the same way the null branch already does, and write the new runspace back to Valuestore.RegularRunspace so later iterations pick it up. I'm not adding a retry loop. If ConnectToMFA fails, it should now surface instead of being hidden. The comment needs rewording to match. Only the Closed state is handled, and Broken or other states probably deserve a look separately. A test should close the cached runspace, then check that the next use gets a fresh, opened runspace and that Valuestore now holds it.